The AVETMISS details entered for the company and for each location in system configuration do not persist. The company dialog covers organisation ID and type, RTO flag, contact name, email, phone, fax, address, locality, postcode and state. The location dialog covers locality, postcode, state and country. None of these values load from the database, and none are written back when the configuration is saved. They need to round-trip like the other configuration fields, because the AVETMISS export depends on this provider and location data being stored.

The typed `SystemConfiguration` dataset defines COMPANY with only six columns: the number, code, name, provider code, provider name and `AVETMISS_ENABLE`. LOCATION has just its number, code and name. The adapters follow the same lists. `COMPANYTableAdapter` selects those six columns, and its `InitAdapter` passes the same six to `TableCommands`, which builds the update commands. `LOCATIONTableAdapter` does the same with its three columns. The company and location AVETMISS dialogs read and write columns such as `AVETMISS_ORG_ID`, `AVETMISS_STATE` and `AVETMISS_LOCALITY` by name. A row from this dataset does not have those columns. The existing dialog test works around this by adding the columns to a fresh COMPANY table itself, which tells me the real schema never gained them.

The fix is to make the typed tables and their adapters match the database columns. COMPANY needs `AVETMISS_ORG_ID`, `AVETMISS_ORG_TYPE`, `AVETMISS_IS_RTO`, `AVETMISS_CONTACT_NAME`, `AVETMISS_EMAIL`, `AVETMISS_TEL`, `AVETMISS_FAX`, `AVETMISS_ADDR1`, `AVETMISS_ADDR2`, `AVETMISS_LOCALITY`, `AVETMISS_POSTCODE` and `AVETMISS_STATE`. LOCATION needs `AVETMISS_LOCALITY`, `AVETMISS_POSTCODE`, `AVETMISS_STATE` and `AVETMISS_COUNTRY`. Each must appear in three places that have to agree: the DataTable column list, both SELECT statements (the full fill and the `TOP 1` query), and the parameter list handed to `TableCommands`. If a column is missing from the SELECT, fill leaves it empty and the next save overwrites the stored value. If it is missing from the parameter list, edits are dropped without any error.

One alternative is to keep adding the columns at runtime, the way the test did, from the configuration form or the dialogs. I reject that because the adapter would still neither select nor update those columns. Another option is a separate adapter or command just for the AVETMISS fields, but that splits one row's save across two paths. Extending the existing typed table and adapter keeps load and save symmetric. It also means the configuration save, which presumably already passes COMPANY and LOCATION to these adapters, needs no change of its own. That path still needs a look to confirm it uses these adapters' `Update`.

The types need care. Both state fields and the organisation type are stored as small integers, and the dialog test assigns `(short)StateIdentifier...` values. So those columns are `short` with `SqlDbType.SmallInt`, `AVETMISS_IS_RTO` is `bool`/`Bit`, and the text fields are `string`/`NVarChar`. Getting these wrong would show up as cast failures on fill or parameter mismatches on update. Neighbouring datasets need the same kind of correction (`HRS_WEEK` to decimal, `STATUS_NO` and `TAX_OPTION_NO` to short), so I should check each new column against the actual column definitions rather than guess. Existing rows will probably have NULLs in the new columns, so the dialogs should tolerate `DBNull`. That is worth a look, but it is not something I am changing here.

The ORDER BY clauses stay as they are: `COMPANY_NO` for both company queries, and `LOCATION_NAME` and `LOCATION_NO` for the two location queries. Only the column lists change, so anything that relies on row order is unaffected.

The test should stop adding columns by hand. It should build a `SystemConfiguration`, fill a company row and a location row through `CompanyAvetmissDetailsDialog` and `LocationAvetmissDetailsDialog`, and assert that the values land in the right columns, including the short-typed state. Most importantly, for every column in COMPANY and LOCATION, it should check that the corresponding adapter's `UpdateCommand` has an `@`-prefixed parameter whose `SourceColumn` matches. That locks the table definition and the adapter's write list together, so a column added to one but not the other fails immediately.